Our lookup handlers and data-initialisation code are full of explicit casts where the value already has the target type, for example `(int)` applied to a plant symbol or cost-centre account that a lookup program returns. These casts add noise, hide the real types and make these screens harder to read and review. They should go wherever they do nothing, and behaviour should stay exactly the same.

In this file the DataInitialize lookup branches run ProgP_Zaklady and ProgP_Stanowiska_kosztow. Each branch then copies the returned value back with `(int)ProgP_Zaklady.RET_Symbol.SY_zakladu_Z` and `(int)ProgP_Stanowiska_kosztow.RET_SyStan.Konto_anal_`. Other code elsewhere assigns these same fields straight across with no cast, for example `v_zaklad.SY_zakladu_Z=ProgP_Zaklady.RET_Symbol.SY_zakladu_Z`, and initialises `SyZak.SY_zakladu_Z` and `SyStan.Konto_anal_` from `(int) 0`. So both fields are probably `int` already and the cast is a no-op. I drop the cast on these two assignments and leave the rest of each branch alone: the `(int)Editv_...Value` reads from the edit controls, the Run calls, and the double ProcessKeys. The edit control's Value may really need converting, so that cast stays.

The cleanup covers more than this file. It also goes through key handling, parameter passing to Run, and table initialisers, and it drops `(bool)`, `(string)` and `(int)` wrappers only where the operand already has that type. Any `(short)` or `(decimal)` cast that really converts must stay. The compiler is the main check: if a field turned out not to be `int`, the build would fail rather than change behaviour quietly. A quick test should open a plant lookup and a cost-centre lookup and confirm the chosen symbol lands in the field as before.